When I export logs from the menu, the app always reports "Successfully exported logs to …" once I pick a path, even when the export actually fails. It should show the success message only when the archive is really written, and show an error otherwise, so users are not misled.

Right now the menu handler calls BlazorAppContext.LogsController.ExportLogsArchive(path) and ignores what comes back. Then it shows ShowSuccess unconditionally. The surrounding try/catch only logs exceptions through logger.LogWarning. So an export that fails without throwing still produces the success dialog. ExportLogsArchive returns something with a Success property, so the controller already reports the outcome; the menu just never looks at it.

The simplest fix is to branch on ExportLogsArchive(path).Success. On true I keep the existing success dialog. On false I call DialogService.ShowError with a generic "An error occurred." under the same "Export Logs" title. I could surface a detailed message from the result instead, but I'd need to check what that result type exposes first, so a generic message keeps the change small. The empty-path check and the exception catch stay as they are. A test should mock the controller returning a failed result and assert that ShowError is called and ShowSuccess is not. It should also check the reverse for a successful result.